In the tab-reordering demo, tabs get moved whenever the MoveTab command's availability is queried, not when the command is actually run. This causes spurious or repeated moves. Tabs should be reordered only when the dragged tab is dropped and the command executes.

Today MoveTabBinding_CanExecute does the move itself. It casts e.Parameter to TabMovedEventArgs and, if that is non-null, works out the target index and inserts the tab into MyTabs2 at toIndex. MoveTabBinding_Executed is empty. WPF re-queries CanExecute whenever command state may have changed, probably often during a drag. Every one of those queries with a TabMovedEventArgs parameter reorders the collection again. The existing comment even admits the move runs "whenever the command's state is queried".

I'll move the whole body into MoveTabBinding_Executed as it stands, with the null check on args and the index logic unchanged. CanExecute becomes trivial: it sets e.CanExecute = true and e.Handled = true, so the command stays available and routing stops there. I'll add a short doc comment stating that the tab control executes MoveTab with the TabMovedEventArgs of the dragged tab. A test should check that querying CanExecute leaves MyTabs2 untouched, and that a single Execute moves the tab exactly once to the expected index.